IsRawFileType never recognises a RAW extension. It builds its lookup key as a dot plus the lower-cased extension, but the extension sets hold entries in "*.ext" form, so no lookup ever matches. RAW files should be detected by their bare, dotless extension.

IsRawFileType takes an extension without its dot, lower-cases it, and asks whether any value set in flattenedDecoderDictRAW contains "." followed by that extension. The sets hold patterns in the "*.ext" form, so a key like ".cr2" is never equal to a stored "*.cr2". The check can never succeed, whatever the input. The fix is to build the key in the same "*." form the sets use. I'm leaving the sets alone and not stripping the wildcard from them, because other code that reads them probably depends on that form. That still needs a look at FlattenAndMergeGeneric and whoever fills the dictionaries.

The existing comment already notes that nothing in the static constructor fills flattenedDecoderDictRAW. So even after this fix, the method only returns true once something populates that dictionary. I should check where that happens, but it falls outside this change. Matching stays case-insensitive only on the input side: the key is lower-cased, and the sets are assumed to be lower-case. A test should populate the RAW dictionary with a "*.ext" entry, then confirm that the bare extension in upper or mixed case returns true and that an unknown extension returns false.